In the wave job's per-vertex Execute in MeshWaveEffect, the local accumulator is called `snoiseOffset`, though no simplex noise is involved: it sums sine-wave displacements. The name misleads readers and future maintainers. Rename it to describe what it actually holds, with identical behaviour.

Execute reads the baseline vertex and starts a zero Vector3 named `snoiseOffset`. It loops over `settings`, computing a sine of frequency times the dot of the vertex's xz with `wave.direction`, plus time times speed, scaled by `strengthMultiplier` and amplitude, and adds that to the accumulator's y. It then writes a vertex with y shifted by that sum. Nothing here calls snoise. The name is probably left over from an earlier noise-based approach, and it suggests the wrong algorithm to anyone reading or tuning this.

I'll rename it to `waveOffset`, which matches the existing "Accumulate wave offsets" comment. The variable is local to Execute, used only in its declaration, the accumulation, and the final assignment, so those three spots are all that change. No fields, job signatures or serialized data are touched, so Burst compilation and the inspector are unaffected. The output must stay identical. Any existing check of displaced vertices for a fixed time and settings should still pass unchanged.